When a negative length is supplied for a write to the start or login visualisation name, it currently counts as "shorter than the current name". The code then tries a partial replacement instead of overwriting the whole name. Negative lengths should overwrite the whole name, as a full-length write does.

In this file, writes to the start visu (VisuClientPosition 0) and the login visu (position 1) take the partial path whenever nLength is less than the current name's length. That path splits nPosition into an offset and replaces only a span. A negative nLength always satisfies that check, so it goes into partial replacement with a nonsensical span length, where the offset arithmetic and substring work probably fail or corrupt the name. I add a lower bound of nLength >= 0 to both conditions so that negative values fall through to the full-replacement branch. Rejecting negative lengths outright would change the existing behaviour of the else path. I update the comments to say "non-negative".

The same condition for StartVisu appears in two sibling files, so I apply the same guard and comment wording there. Tests should cover nLength of -1, 0, just below the name length, and equal to it, for both positions. A negative length should produce a full overwrite. Zero still takes the partial branch.